Two service responses are wrong. A successful validatelogin returns the stored Password and SaltValue columns alongside the user's details, and clients should not receive them. The *JSON variants such as listallusersJSON return only the first result row, so multi-row output comes back cut short. Login should return user fields only, and the JSON endpoints should return their complete output.

After VerifyPassword succeeds, validatelogin serializes the whole DataSet, including the Password and SaltValue columns. The JSON helpers read only Rows[0][0], except one that loops over the rows but keeps only the last. That is probably because the database returns long JSON text split across several rows, so all but one row is dropped. The current test pins that truncation: it expects the Min of the officer and supervisor ids from listallusersJSON. I will drop the two columns from the table once verification passes, rather than change the query, because the query still needs them to check the password. In the JSON helpers I will concatenate column 0 from every row, in row order.

In this test, the login case should assert that Password and SaltValue are null on the first Loginauthentication entry. The listallusersJSON case should expect the ordered ids joined together. The same fix applies to getofficerlistJSON, and the getYearJSON assertion becomes a prefix check, since more rows now follow.